The tray menu, recording flow and icon-building code in the main form carry small bits of redundant code: a copied variable, a string interpolation with nothing to interpolate, and an extra wrapper around the icon copy. The waveform window also builds a bitmap it never uses. This clutter should go without changing any behaviour.

When the microphone menu is built, `name` is copied into `displayName` only to be passed to the `ToolStripMenuItem`. I can pass `name` directly. The checked logic stays as it is: the index matches, or, for a non-default selection, the name matches ignoring case. The "Transcribing..." title uses `$` with no placeholders, so a plain literal is clearer. In the icon builder, `icon` comes from `Icon.FromHandle` and is wrapped in a `using` only so it can be disposed after `new Icon(icon, 16, 16)` copies it at 16×16. I am dropping that wrapper and returning the copy directly. Because `icon` is declared outside this block, I still need to check how any catch or finally handles it. The returned icon should still be 16×16.

In the waveform window, the rounded-rectangle `path` is painted onto a throwaway `Bitmap`, but only `new Region(path)` is used. So that bitmap and graphics work is dead, and setting `this.Region` from `path` alone gives the same shape.

A test should confirm three things: the menu still shows the same device names and checkmarks, the title still reads "Transcribing...", and the window's region is unchanged.